The background-painting code in this view is hard to read. It wraps the tables collection in redundant parentheses. It also keeps the gradient's start colour in a variable named `nc1`, which says nothing about what it holds. I want it tidied so the colour selection reads clearly, with exactly the same painted result. Nearby views are getting the same kind of naming cleanup at the same time.

The code looks up the current table's `TableViewModel` and turns its one-based `Ticket.CurrentLevel` into a zero-based index. That index picks an entry from `ColorFollow` when it lies from 0 to 9. If the chosen colour is still `SystemColors.Control`, it falls back to `ColorBack1`. The result is passed as the first colour to `GradientFill.Fill`, with `ColorBack2` as the second. None of that logic is wrong. The problem is `nc1`, a name whose meaning is unclear, plus parentheses around `Program.RestaurantConfiguration.Tables` that add nothing. I'll rename the variable to `startColor`, since it is the top colour of a top-to-bottom gradient, and drop the parentheses.

I'm deliberately not reshaping the logic, for example folding the fallback into a ternary or pulling it into a helper. The goal is a rename with zero behaviour change. The edge cases to keep exactly as they are: a null `master` giving -1, the `< 10` bound, and a follow colour equal to the control colour counting as unset. The existing comments still fit. A test, if any, should confirm that a level-1 ticket paints from `ColorFollow[0]`, and that an unset follow colour or an out-of-range level falls back to `ColorBack1`.